Loading a measurement row fails when its mes_op_id column is empty or not numeric, even though the value is never used. Such rows should load normally. The full per-node measurement query should also not pay for a sort nobody relies on.

While filling a measurement from the reader, the code calls Convert.ToInt32 on DataReader["mes_op_id"] and throws away the result. Its only effect is a FormatException when the column is empty or non-numeric, so a row with no operator breaks the whole load. The operator is built by a constructor that reads the same row right after, so I drop the stray conversion and leave that handling to the constructor. I still need to check that the constructor copes with a missing operator itself.

The branch before the RecordCount == 0 case selects every row for node_id from GetTableName(CurrentType) with "order by mes_datetime desc". I drop the ordering, probably because callers of that branch do not depend on row order. I need to confirm that before relying on it, since a caller that takes the first row as the latest would break quietly. I also remove the unused Instrument, Sensors.US and EquipmentItem usings. A test should load a row whose mes_op_id is NULL or empty and confirm it loads without throwing.